The version/feature display logic checks the file format against `EnumMLFileFormat.X`. The newer format's single-row table and "every main-table feature unavailable" handling are keyed to that member, which now needs to be `EnumMLFileFormat.MLV5`. Until both checks use `MLV5`, MLV5 files get the wrong version table and feature availability.

Two places in this class branch on the file format. In the display method, when `eMLFileFormat` is `X`, it swaps `Const.arrayVersion` for `Const.MLV5ArrayVersion`. In the availability method, when `eFileFormat` is `X`, it forces `nVersion` to 0 so every row of the main table is reported as not available. The table is already named `MLV5ArrayVersion`, so the enum member these checks mean is probably `MLV5`. The other files in this change rename enum members too: `EnumApplicationType.Design`/`MLV5` become `MLDesign`, and `EnumFileAccessResult.Accepted` becomes `EnumSaveResult.OK`. I am aligning with those names rather than keeping an alias for `X`.

Both comparisons have to change together. If only one does, a single file gets the MLV5 handling in one method but not the other. The inline comment that still says "Format X" should say MLV5 as well. I should still check whether any other code compares against `EnumMLFileFormat.X`. A test should confirm two things for an MLV5-format file: the display uses `MLV5ArrayVersion`, and the availability check reports every main-table row as not available. Other formats should still use `Const.arrayVersion`.